In FtueManager, two methods use local names that say nothing about what they hold. GetFtueData keeps the numeric FTUE type in a variable called num. ChangeUIParent keeps the FTUE window in unew and the target anchor in a variable called transform, which looks like the Unity component property it shadows. Please give these locals descriptive names so the methods are easier to read and maintain. Behaviour, including the FtueMap key format and how the window is reparented, must stay exactly as it is.

GetFtueData turns the FtueType into an int and builds a lookup key from the stage, an underscore and that int. If FtueMap has the key it returns the entry, otherwise null. The int is called num, which hides that it is the type's id, so I'll rename it typeId. The key is still built the same way in both the ContainsKey check and the indexer, so lookups do not change.

ChangeUIParent gets the UIFTUENew window from UIWindowManager.Singleton. It finds a "CenterAnchor" Transform, under "NGUIRootUI" when toNgui is true and under "NGUIRootGameArea" otherwise. It reparents the window's mUIObject to that anchor and calls NGUITools.MarkParentAsChanged. Then it resets localScale to one and localPosition to zero. The window is held in unew and the anchor in transform. Calling a local transform is the worst of these names, because it reads like the Component.transform member. It sits right next to real mUIObject.transform accesses, which makes it easy to confuse. I'll use ftueWindow and centerAnchor. centerAnchor matches the object it looks up and is correct in both branches. I'm keeping the null initialisation and the duplicated branch bodies as they are. Pulling the shared reparenting out of the if/else would be tidier, but it goes beyond a rename. I want every executed statement to stay the same.

All of these are locals, so nothing outside the two methods needs to change. There is no new behaviour to test. A check would only confirm that GetFtueData still finds entries stored under the stage-underscore-typeId key. It would also confirm that ChangeUIParent still parents the window to the right CenterAnchor for each value of toNgui, with unit scale and zero local position.